The test helper that answers modal windows during a job can't drive a dialog that opens a message box over itself. It acts on the lower modal form and ignores the box on top, and it only ever clicks Yes or OK. Tests need it to answer the topmost window and to answer No for a set number of boxes. That lets the Setup Wizard's "cancel? No" path be tested.

Today ModalAnswer's timer walks Application.OpenForms with foreach and acts on the first modal form it finds. When the Setup Wizard is modal and opens a confirmation box, the wizard probably comes earlier in OpenForms. So the tick keeps calling the answer action on the wizard and the box is never clicked. Walking the collection from Count - 1 down to 0 reaches the most recently opened modal form first. I'm assuming OpenForms keeps opening order, which is worth a check under Mono. The box also always gets AcceptButton, so a "No" answer is impossible.

I'll add a public Declines count. While it is above zero, a message box is answered through its CancelButton, which for a Yes/No box is probably No. Each box answered decrements it. Its text still goes into Shown either way. A post-decrement test means it drifts below zero afterwards, which is harmless.

The wizard has to keep itself open on No without relying on a Closing veto. The test should then pin down that a first Cancel answered No leaves the wizard on the same tab, and a second Cancel answered Yes closes it with DialogResult.Cancel. Both boxes should be recorded.